Every buff in battle comes out as EFFECT_NONE. The buff table row reaches the client with only its ID, so the effect and its parameters are lost. The client needs to read each buff's effect type and parameter string, so buffs actually do something in battle.

Today the BuffConfig contract carries a single int, ID, on tag 1. BuffInfo.Parse can only copy nID, so its effect list stays empty and the battle treats every buff as EFFECT_NONE. I plan to add the buff's effect on tag 2 as a required int, matching how ID is declared, and its parameter string on tag 3, "a,b,...". Both go after ID so that existing tag numbering is kept. The effect value is a GameDefine.BATTLE_EFFECT_TYPE, but I keep it as a plain int, as ID is, so that the wire format stays simple. I also update the class summary.

Alongside this, the generated serializer needs cases for tags 2 and 3. It writes the string only when it is non-null. BuffInfo.Parse should skip an effect of 0 and split the parameter string on commas, ignoring empty entries, with a null string treated as empty. A test should round-trip a row with an effect and "1,2" and get the same row back. It should also check that a row with effect 0 or no parameter string parses without error.